The account range upload sends the raw database records instead of the mapped account range models it has just built and logged. It also fails when no ledger transaction is found before its lines are looked up. Uploads should send the mapped models, and a missing ledger transaction should not cause a crash.

In the account range branch, I map dbAccounts to IEnumerable<Models.AccountRange> and log its Count(), but then pass dbAccounts.ToArray() to UploadAsZipFiles. That means the mapping is used only for the log line and the upload sends database models. The fix is to pass accounts.ToArray() instead. It is a lazy mapped sequence, so it gets enumerated twice, once for Count() and once for ToArray(). That seems acceptable, though I could materialize it once. UploadAsZipFiles is probably generic, so the serialized output changes shape to the Models.AccountRange fields. That output should be checked against what the other upload paths send.

Further down, ledgerTrasnaction can be null, and the FirstOrDefault predicate reads ledgerTrasnaction.Id and .Vendor, which throws. Putting a null guard first in the predicate means the lookup returns null instead. A tidier option is to skip the query entirely when the transaction is null, but the guard keeps the change small. Tests should check that the zipped account ranges contain mapped models, and that a missing ledger transaction produces no exception.